The connector status covers audio automation and the audio watchdog, but both parts are empty today. Nobody can see from the status whether the custom ringing signal is on or currently ringing, which pattern, volume and device it uses, which hook arrived last, or which devices received the active level control. The watchdog's last check is also invisible: its default devices and any chosen devices that are missing. Support needs all of this in the status to diagnose ringing and device problems, including off Windows, where the decisions are still made.

Right now AudioAutomationStatusSnapshot and AudioWatchdogStatusSnapshot are empty placeholders. The header comment says no code reads or writes them yet. I am now writing AudioAutomationService and AudioWatchdogService, so each snapshot needs the fields its service fills. I am rewording that comment so it only says that parts without a service stay empty.

For audio automation I am mirroring what the service tracks. Available stays false off Windows, but the ringing decisions are still made, so the other fields should be filled regardless of platform. The fields are a message, whether the custom ringing signal is enabled and whether it is ringing now, the pattern name, the volume percent, and the ringing device name. I am also adding the last hook event and its time, whether active level control is enabled, the LormeVioWaveMapper devices that got it, and the last action result, which is null until something has played. For the watchdog I am adding Enabled, Available, Message, LastCheckAt, a dictionary of default devices keyed by role, and missing devices written as "setting: id". The role keys are the German labels the service builds, such as "Wiedergabe" and "Kommunikation Aufnahme".

I am keeping these as init-only immutable classes, not mutable state. The watchdog swaps its whole snapshot through a volatile field, and the automation service builds its snapshot under a lock. Collections default to empty and strings to string.Empty, so serialized status never contains nulls for them. Only the truly optional values are nullable: the last hook, the timestamps and LastAction. A test should check that an off-Windows snapshot reports Available false while the ringing fields still show the decisions. It should also check that a chosen device id missing from the catalog shows up in MissingDevices.